The printed reservation list is hard to scan. Guest names print as plain "First Last", so the last name, which staff use to find a guest, does not stand out. This applies to the name, last-name and salutation-plus-name columns. Multi-line values such as comments and notes run together on one line. The tables column can get squeezed so narrow that the assigned tables are unreadable. The wanted printout shows the last name in bold wherever it appears and keeps line breaks inside cells. It also gives the tables column enough width to stay legible on A4.

Right now the print HTML builder maps each profile column to a name through ColumnNames. It writes one header cell per column, then for every reservation it writes the encoded result of CellText. CellText builds a plain "FirstName LastName" string and uses it for "name" and "salutation_name". "lastname" returns the raw LastName. Everything goes through Enc as a whole cell, so I can't put markup inside a cell without encoding it away. The style block also has no rule that keeps line breaks, and no width hint for any column.

To bold the last name I need HTML in the cell, not text. I'll add a small CellHtml wrapper that returns markup for the three name columns and falls back to Enc(CellText(...)) for everything else. Each piece of guest data is still encoded on its own before it goes into the markup: first name, last name and salutation. Only the b tags are literal. An alternative would be a bold-marker convention in CellText post-processed after encoding, but that is brittle. Keeping CellText purely textual and layering HTML on top is cleaner. The name branches then move out of CellText entirely so there is one source for each. CellText's own ToLowerInvariant().Trim() on the key can stay as it is.

CellHtml and the header check match exact keys like "name" and "tables". So I'll normalize the column names once, where the list is built, with ToLowerInvariant().Trim(). That way the switch and the header check don't depend on how ColumnNames spells them. The header loop still passes col to AdmPrintProfiles.TranslateColumnName. I should check that this translation accepts the lowercased keys. It probably does, since CellText already lowercases before matching, but it needs a look. When col is "tables" the header cell gets a tables class, and CSS gives .tables a min-width of 20mm. Adding white-space:pre-line to th and td keeps newlines in notes and comments and still collapses runs of spaces.

There are a few edge cases. When Contact is null, the name becomes " <b></b>" and salutation_name gets an extra leading space. The old Trim on these strings goes away, which is harmless in HTML since whitespace collapses. Empty bold tags render nothing. A missing salutation just leaves a leading space. Nothing else in CellText changes, so values like comment_flags, phone numbers and dates print as before.

The existing print test in ReservationListJobTests checks the row fragment "<td>19:00</td><td>Max Muster</td>". That now has to become "<td>19:00</td><td>Max <b>Muster</b></td>". The header assertion "<th>…Start</th><th>…Name</th>" still holds, because only the tables column gets a class. The test pins the exact markup of the name cell, including that the first name is not bolded and the cell stays adjacent to the time cell.

It would be worth adding checks that a last name containing HTML characters comes out encoded inside the b tags. I'd also check that a profile with the tables column produces the th with class tables, and that salutation_name renders the salutation followed by the bolded name.